Unapproved 计次 (punch-card) sales sheets can be created but cannot be approved in bulk. Until a sheet is approved it cannot be consumed, so this leaves sales stuck. The existing batch call only edits validity, customer and plan on sheets that are already approved. The batch call should approve pending sheets instead. It should touch only sheets that belong to the given member (by card number or mobile) and the given plan, optionally set a new validity date, and return how many sheets were approved. A caller also needs to create a sheet with a memo inside its own open transaction.

Today `UpJiCiApprovedSheet` builds an IN list from the comma-separated `sheetNo`. It updates only rows with `approve_flag = '1'`. It overwrites `valid_date`, and where `custNo` or `serNo` is non-empty it overwrites `card_id` and `server_no`. The `custTel` argument is accepted but never used. Nothing in the method moves a sheet from `approve_flag = '0'` to approved. A sheet sold as unapproved therefore stays unconsumable, because consumption rejects it with a "未审核" message.

I want the same signature to become a batch approval. The method should set `approve_flag = '1'` and stamp `approve_date` with GETDATE(). It should initialise `remain_count` from `store_count` and `remain_amt` from `sheet_amt`, so consumption has balances to draw down. It should take the new `valid_date` when one is given. The customer and plan arguments stop being values to write and become filters. `custNo` must equal `card_id`. `custTel` must match a `mobile` in `t_rm_vip_info` for that card. `serNo` must equal `server_no`. Each filter is skipped when its argument is empty. This is safer than overwriting: a caller who passes the wrong plan approves nothing and does not silently retarget the sheet. Restricting to `approve_flag = '0'` makes repeated calls idempotent. The return value, taken from `Exec`, is the number of rows approved, and unknown sheet numbers in the list are simply not counted.

One point to check is the mobile filter. A mobile shared by several cards will match any of them. That seems acceptable, since the sheet-number list already narrows the set. I still add `@tel` as its own parameter alongside `@cust` and `@server`.

`AddJiCiSheet` with a DataTable of items currently takes `payWay` and `dtPayFlow`, and neither is used in the body. I am replacing them with `memo` and a `SqlTransaction`. A non-empty memo is written onto `sheet.memo` before insert. When a transaction is supplied, the numbering, header insert and item writes run on `trans.Connection` inside that transaction. Otherwise they run through `InTransaction` as before. Extracting the body into an `Action<SqlConnection, SqlTransaction>` lets both paths share one definition. Callers that passed the old payment arguments need a look, because any caller passing a DataTable as the fourth argument will no longer compile. The short overload passes `string.Empty` and `null`, which still fits the new parameter types. When I run in the caller's transaction, commit and rollback are the caller's job.

The method's doc comment is wrong now and needs rewriting. The test for unapproved sheets should also grow. It should first check that approving with the right card but the wrong plan returns 0. Next, approving with an empty card, the member's mobile and the right plan, plus a nonexistent sheet number in the list, should return 1. After that, consumption should succeed. Because the first sheet is now approved and cannot be deleted, the test should create a second unapproved sheet to show that only unapproved sheets can be deleted.